The scene editor's save path has several small faults. The forbidden-character check skips one entry of the NG list, so names containing that character slip through. When the output folder cannot be created, the dialog closes without reporting failure to its caller. The default target folder can be picked from a saved folder whose path only appears somewhere inside the scene's path. The folder label can fail on a root path. Looking up a resource culture can leave the UI language switched to whatever culture was tried last. Each of these should behave correctly.

In the name check, the code copies `includeNGChars[2]` over `includeNGChars[3]` before looping over `ngCharList`. The fourth forbidden character is therefore never tested, and the shared array is changed for every later use. The loop already walks the whole array, so I will drop the overwrite and leave the loop as it is. A test should use a name containing the character stored at index 3 and expect it to be rejected.

When `Directory.CreateDirectory(outputFolder)` throws, the handler shows IDS_ERR_CREATE_FOLDER_FAILED1 and calls `Close()`. It never sets `endState`, so the caller probably reads whatever value it held before and may treat the save as done. I will set `endState = -1` before closing, matching the -1 failure returns elsewhere in this dialog. A test can point the output at a path that cannot be created and check for the error message and the failing result.

The default selection of `targetFolderListComboBox` is meant to choose the longest saved folder that contains the scene folder or the real file's folder. The current check is `Contains(folderpath)`, which matches a saved path appearing anywhere inside the string, not only at its start. `StartsWith` expresses "is an ancestor of". Below that, the label is built by taking a `Substring` of `tmpPath` after `Path.GetDirectoryName(tmpPath)`. For a root such as D:\, GetDirectoryName returns null and the length arithmetic fails. `Path.GetFileName(tmpPath)` gives the last folder name directly and returns an empty string for a root. I will keep `workpath` only if something below still reads it, and update the comment to match the new behaviour.

In the culture search, `CurrentThread.CurrentUICulture` is set to each candidate `roCultureInfo` before `CompareCultureInfo` runs. The comparison already uses the `currentUICulture` saved before the loop, so this assignment only leaves the thread on the last candidate when nothing matches. I will remove it. I still need to check whether code after the loop sets the culture for the chosen match; if it does not, that step has to happen there. A test should run with a UI culture that matches no resource folder and confirm the thread culture is unchanged afterwards.